GetDevices in the KDJ500 plugin builds each returned device by hand from a fixed set of fields. Anything else a DetectedController carries is lost or fails to match the driver's entry. Callers should get full, independent copies of the driver's devices, so that changing a returned device never touches the driver's collection.

Right now GetDevices walks DrareBex.FTD2XX.FTD2XX.GetDisconnectedDevices() and builds a new DetectedController for each entry by passing PluginName, Name, UniqueIdentifier, State and IsPlugged into the constructor. That keeps callers off the driver's objects, but only for those five fields. Any other state DetectedController holds, now or later, is silently dropped. The copy also has to be updated by hand whenever the class grows. I want to use the object's own Clone instead and cast the result with CType to DetectedController, so copying stays in one place.

The thing to check is that DetectedController.Clone does what the summary promises: a copy that shares nothing mutable with the driver's list. If Clone is a MemberwiseClone, reference-typed members would still be shared, so it probably needs a look and maybe a deeper copy. It is also worth checking that Clone returns a DetectedController and not something the cast rejects. A test should confirm that every field of each returned device equals the driver's entry, and that changing a returned device, for example its State, leaves the driver's device unchanged.